Writing a short comment to the file's comment field leaves stale bytes from the previous comment in the unused part of the 24-byte slot. Reading a file that ends before the comment area starts computes a negative length and fails. Both cases should work correctly.

On write, I seek to offset 272 and write only as many bytes as commentBuffer holds, capped at 24. A shorter comment therefore leaves whatever was already in the remaining bytes of the slot, so old text can reappear after the new one. The fix is to always write exactly 24 bytes, padding with zero once the buffer runs out. Padding with zeros fits better than first clearing the region in a separate pass, and it keeps the 24-byte cap on multi-byte encodings.

On read, when END_ADDR exceeds the file length I clamp END_ADDR2 to length. If length is below START_ADDR, readLen goes negative and allocating byteComment throws. Clamping to at least START_ADDR gives a zero-length read in that case. Tests should cover overwriting a long comment with a short one, and reading a file shorter than START_ADDR. The zero-length result probably also needs a look in how byteComment is decoded afterwards.